Deleting records from the assembly-order list (the one that opens S06F_LenhLapRapTD) removes entries through a routine meant for a different production entity. Deletion here should remove the selected assembly orders themselves, using both the ID1 and ID2 keys. Otherwise the wrong data is probably touched or nothing is removed.

Right now OnDelete in this list controller calls Pos_BanHang.PosBanHangs.DeleteDMSX with the grid's ID1List and ID2List. The edit and new forms are S06F_LenhLapRapTD, so this list is about assembly orders. DeleteDMSX reads like a routine for some other production category, likely a copy-paste leftover. The sibling process list has the same kind of slip: it calls DeleteDNSX when it should call DeleteQTSX. I'll point this OnDelete at DeleteLPTD, which matches what the screen handles, and keep the same arguments: both key lists and a null third argument.

I still need to check that DeleteLPTD exists on PosBanHangs with that signature and that it uses ID2 the way this grid fills it. I'll update the summary comment so it names the right routine. A test should select a few assembly orders, delete them, and check that only those rows are gone and that no other production tables change.